The per-frame logic in Score, and the onserve toggle, compare booleans against throwaway local variables that are always true (named boh and boo) instead of testing the flags directly. This makes the set and serve handling harder to read and maintain, and it invites compiler or IDE warnings about redundant comparisons. I want these checks rewritten as plain boolean tests. Scoring, set progression and serve switching must behave exactly as they do now.

In Update, a local bool boh is set to true. It is then used in checks like set01 == boh, set02 == boh and set03 == boh. Some of those checks also test the other set flags against false to decide whether to call set1, set2 or set3. The same comparisons guard the blocks that close each set and start the tiebreaks. onserve does the same thing with a local boo before flipping onservice. Comparing a bool to a constant true is just the bool itself, so the locals add nothing. They read as if they might hold some other value, which misleads whoever reads the code next.

I'll drop both locals and test set01, set02, set03 and onservice directly. I'm leaving the == false comparisons alone. They already say what they mean, and rewriting them with negation would be a style change outside this cleanup. The winner checks on Labelsets.sets and setn0/setn1 stay as they are. Behaviour should not change, because x == true and x are the same for a plain bool. Other files in the project probably have the same pattern, and they still need a look. A test should pin down two things. First, with only set01 true and tiebreak false, set1 runs, and likewise for sets 2 and 3. Second, calling onserve while onservice is true turns it false.